The B3 battle test moves and aims the player by writing input axes directly, so it never exercises the on-screen joystick and look pad. It also never checks that letting go stops movement and firing. The test should drive those controls the way a finger would, and assert that movement and firing stop on release.

Today B3 sets "v" to 1 and later back to 0, and sets "Horizontal" to 180. That skips the joystick and touch-pad components entirely. A regression in how they feed CrossPlatformInputManager, or in how they reset on pointer-up, would go unnoticed. The harness needs finger-like commands. Mine are "touch Object dx dy", which goes down on the control and drags while held, and "release Object", which lifts the finger. They use EngineHost pointer events, and the help text lists them. Aim currently scales drag by 0.2 + lookSensitivity × 0.6. I want drag in degrees mapping one to one at the default sensitivity of 0.5, so I'm changing the scale to lookSensitivity × 2. A 240-pixel drag should then swing the platform's forward past 0.95 in x.

The test should also pin the release path. After releasing the joystick, "v" must read 0. While the look pad is held, the NetworkAgent reports Shooting. After release and a short wait, it must not. That state depends on PlayerController calling weaponManager.CheckFactFireStatus every frame, so that call has to be there. Auto-fire could keep shooting on its own and hide a broken release, so I set enableAutoFire to 0 first.